The "Consultar Guia de Solicitação" screen exists twice, once for TISS 2.02.03 and once for 3.01.00. Each copy carries the same period, situação and faturada filters, the same grid, the same Pesquisar and Abrir buttons and the same layout code. The two versions really differ only in the status list, the date and password columns, the query they run and the request screen they open. Any fix or layout tweak has to be made twice and can drift. I want one shared screen that both versions use, with nothing changing for the user.

Today GuiaSolicitacaoConsultarForm_TISS_2_02_03 is a full XtraForm that builds its own controls in a hand-written InitializeComponent. Its constructor fills cbeSituacao from StatusSolicitacaoProcedimento_TISS_2_02_03, fills cbeFaturada with blank, "SIM" and "NÃO", and defaults the period to the last month. Load runs the search. btnPesquisar_Click queries BPGuiaSolicitacaoSADT_TISS_2_02_03 with the final date plus one day, because the query's bounds are exclusive, and sorts by dDataHoraSolicitacao descending. btnAbrir_Click takes the focused row, warns if nothing is selected, loads the guide with its procedures and negative reasons, and opens GuiaSolicitacaoSADTForm_TISS_2_02_03 in a tab. The 3.01.00 form repeats almost every line of this.

The duplication is the real problem. Between the two forms, only a handful of things change: the status enum, the date column's field and caption (dDataHoraSolicitacao with "Data/Hora da Solicitação" against dDataSolicitacao with "Data da Solicitação"), the password field (sSenhaAutorizacao against sSenha), the query itself and the form that Abrir opens. Everything else is shared.

I'll pull the shared screen into an abstract XtraForm base. Its constructor takes the status type plus the date field, date caption and password field, so it can build the grid columns. It will declare two abstract members. Pesquisar receives the whole-day dates and the filter texts and returns the data source. Abrir receives the focused row and returns the form to put in a tab. The base keeps Load, the empty-selection message, the Tratamento.ExecuteWithTryCath wrapping and the _RI.AddTabPage call.

I considered two alternatives. A single form switching on _Globais._sVersaoTISS would pull both business processes and both entity types into one class. A generic base parameterised on the entity type doesn't fit either: the queries use different BP classes and different relationship expressions. The subclass is the natural place for those differences. The base can also be reused if another TISS version appears.

The date boundary needs care. The base passes the date part of each picker unchanged. The 2.02.03 override must therefore still add one day to the final date itself, or the last selected day drops out of the results. For the 3.01.00 override, I need to check how its query treats the upper bound, because the old form passed the final date without adding a day. I won't silently change that. Abrir gets an object row, so the 2.02.03 override casts it to GUIA_GSS_GuiaSolicitacaoSADT. The base has already rejected a null row. The form's Name has to stay "GuiaSolicitacaoConsultarForm_TISS_2_02_03" and is set after the base constructor runs. I also need to make sure the title and the column order stay what users see today. With the UI gone, this file no longer needs the DevExpress and System.Collections.Generic usings.

Beyond this file, the 3.01.00 form gets the same treatment, keeping its sVersaoTISS filter inside its own Pesquisar. The new base class file has to be added to the project. I'll probably also look for any designer or menu code that touches the old private controls. A test should pin down several things. The situação combo lists a blank entry plus the 2.02.03 status names. The grid's date and password columns bind to dDataHoraSolicitacao and sSenhaAutorizacao. A search whose final date equals a request's day still returns that request, newest first. Abrir with no row shows the warning and opens nothing. With a row, it opens the 2.02.03 request screen with " - Nº " and the prestador's guide number in its title.